The main AutoMapper profile no longer fits the models it maps. A subscription DTO now carries one nested detail object whose coin volumes are kept on the stored detail as a JSON string, so the old collection mappings go wrong. The user screen model should show company-level settings taken from the user's company. The re-delivery day count should come from configuration. The company profile map is declared twice. A few new type pairs have no map. The profile should describe the current shapes so that every screen and service gets correct values.

Today the User to UserInfoViewModel map fills each nullable field with a default. Flags become false, day counts become 0 and emails become an empty string. A missing DatePasswordExpired becomes UtcNow plus one year, so mapping the same user twice can give two different expiry times. The company-level settings (DayOfKeepFile, IsAutoSendMail, IsDocOne, EmailAlert, DayOfRecordDisplay) are read from members on the user itself. The screen wants the company's values, so I map them through CompanyCodeNavigation. That only works when the navigation is loaded or projected in a query, and the comment has to say so. DayOfEmailReDelivery is an application setting, so I read configuration["AppSettings:DayOfEmailReDelivery"] each time a map runs and let AutoMapper convert the string. I also add ReverseMap. The configured value only applies in the forward direction, and the comment should say that as well. The Company map drops its null-to-default resolvers and uses plain MapFrom, and IsAutoSendSMS and IsAutoSendRD leave both maps. I still need to check that the view model and entities no longer expect them.

The subscription maps are the main problem. SubscriptionDto.SubscriptionDetails is now a single SubscriptionDetailDto holding SmsCoin, SubscriptionId and a CoinVolume list. The stored Subscription keeps a list of SubscriptionDetail entries that hold CoinVolumeJson. Passing the member across by name cannot bridge that difference. Going to the entity, I take SmsCoin from the nested detail and fall back to 0 when it is null. I build a one-item list whose SubscriptionDetailId comes from the DTO detail's SubscriptionId. CoinVolume is serialised with JsonConvert, and a null stays null so it is not stored as the text "null". CreditBalance is ignored. Going back, a static helper takes the first detail only, deserialises CoinVolumeJson into a list of SubscriptionCoinVolumeDto, and copies SmsCoin from the parent. The entity allows more details than the DTO can show, so any entries after the first are dropped. The old CoinVolume-from-SubscriptionCoinVolumes member on the SubscriptionDetail map goes away because CoinVolumeJson replaces it. I make the class partial, which probably leaves room for related helpers elsewhere.

I could keep ResolveUsing lambdas for the subscription maps, but the logic is too long for an inline lambda. A named helper is easier to read and to test. For the SubscriptionDto to Subscription direction I use MapFrom. I need to check which configuration wins, because both an Ignore and a MapFrom are declared for SubscriptionDetails. A null nested detail should end up as an empty list, since AutoMapper turns a null collection into an empty one.

The CompanyProfile to CompanyProfileViewModel map is declared twice, and the second declaration replaces the first. I merge them into one: LogoFileName, DateCerRequest and IsUseCustomTemplate move into the first map, and the second is removed. The second map also set SendRdType and SendRdCustomDay, and the merged map does not. I need to confirm those members are gone or handled elsewhere.

Smaller changes go with this. UserDto.FullName now feeds User.DisplayName. JobTaskManualDto.JobTaskDetails is ignored, and the details go through their own map. CoreUserInfoModel gets an explicit FullName member and a ReverseMap. The new pairs Response to RequestLog, Company to CurrentViewModel and ReportVat to ReportVatSummary map by name. The Post drop-down map loses its Name and NameEn resolvers. I need to check whether AddressDropDownModel still receives names some other way. The namespaces for the DTOs and Newtonsoft come in as usings.

Tests should assert that the configuration is valid. They should cover the subscription round trip with CoinVolume set, with CoinVolume null (the stored JSON stays null) and with the nested detail null (SmsCoin is 0). They should check that only the first of several details reaches the DTO, and that a user with a loaded company shows the company's settings and the configured re-delivery day.